The Visionneuse viewer project still declares a set of using directives for namespaces that this file no longer draws anything from. They make the project harder to build and to move. The file should import only the namespaces it actually uses and behave exactly as before.

This file, in VALVIDEX.Numerisation.Visionneuse, imports several namespaces its code probably no longer uses. These are the Diagnostique, Images, Traitements and Exceptions namespaces of Framework.Commun, GestionRapportsErreurs and Composants.Commun from Framework.Win, the Global.Ihm document components, and TesseractImageReader. The same cleanup is under way in the neighbouring viewer files. That work is tied to the project compiling against a smaller set of references, where some of those namespaces may no longer resolve.

I drop only those directives. I keep System, Linq, Windows.Forms, Drawing, Framework.Commun, ModuleDeScan, QAlbum, Framework.Images, Win.Composants and Framework.Win, which still back types used in the body. The risk is an extension method or type that quietly came from one of the removed namespaces, so I need to check the body before removing each one. A clean build of the project is the real test, and viewer behaviour should not change at all.